Several problems on this device test page. Clicking "write output state" starts polling even when the communication settings fail validation. When several input ports light up within five seconds, only the most recent port's indicator is cleared and the others stay lit. After leaving and returning to the page, output-state polling no longer runs. The one-key test cannot be stopped part-way: it keeps running and still logs success or failure. If it throws, the connection's automatic reading stays off. The page should behave consistently and recover cleanly from all of these.

Right now `btnWriteOutputState_Click` starts `WriteOutputStateThread` without checking anything. The other buttons on these pages call `CommValidate` first, so I'll do the same here and return early when it fails. That keeps the polling thread from hammering an unconfigured connection.

The input-test indicator has a real race. The receive handler sets `mo.PortArray[data[9] - 1].State = true`, stores the index in the shared field `TestXh`, and starts `ReadTestThread`. That thread sleeps 5000 ms and then clears `mo.PortArray[TestXh]`. If a second port reports inside that window, `TestXh` has already been overwritten. Both threads then clear the second port, and the first stays lit. The fix is to pass the index into the thread. I'll copy `TestXh` into a local, start the thread with a lambda, and make `ReadTestThread` take that index as a parameter. I'm keeping the field assignment because something else may still read `TestXh`; that needs a check. A test should trigger two ports in quick succession and confirm both go false after the delay.

`OnPageShow` is empty today. Output-state polling is probably stopped by clearing `IsOutputState` when the page is unloaded or hidden, so coming back leaves it dead. I'll restart `OutputStateThread` as a background thread only when `IsOutputState` is false. That guard avoids starting a second poller if the page is shown again while one is still running. The WG200B, DORDAFEN and SPYJZDW100B pages get the same treatment.

The one-key test loops over the outputs, with an inner loop of two states each, and never looks at `IsOneTest`. Clearing that flag therefore cancels nothing. I'll add `IsOneTest` to both loop conditions so a stop request ends the run at the next iteration. A cancelled run must not log "一键测试成功!" or the failure message, so both branches will also require `IsOneTest`. The success branch still clears the flag itself. In the catch block, the method currently only shows the stack trace. The try body probably pauses `App.TcpHelper`'s auto-read while it drives the device. That means an exception leaves auto-read off for good, so I'll call `StartAutoRead` there when `TcpHelper` is not null. It's worth checking whether a cancelled run reaches the normal restart after the loops. A test should cancel mid-run and confirm that no success or failure entry is logged and that auto-read resumes.